Only some job test bases put the app's language back after a test. Each saves and restores AllSetting.SettingVelvimex.Language on its own, and other job tests that change it leak the setting into later tests. Every job test should restore the language the same way.

Right now LobbyTest keeps the language in a field, switches it to "en-EN" in its constructor and writes it back in a Dispose override before calling base.Dispose. BootTest also keeps the language in a field and writes it back at the end of its own Dispose. The field is set when the object is built, before the LobbyTest constructor body runs, so it holds the language from before the test. JobTest's Dispose only resets Host and disposes the server. So the restore lives in two copies, and any other JobTest subclass that touches the language gets no restore at all.

I'll move the field and the write-back into JobTest. Its field is set when the object is built, before any subclass constructor changes the language. The write-back goes in JobTest.Dispose after Host.Reset and Server.Dispose. Then LobbyTest no longer needs its own Dispose override, and BootTest drops its field and its restore line. A test should check that after a LobbyTest or BootTest is disposed, Language equals the value it had before the test was built.